The language selection window shows hard-coded English text: its title reads "Language" and its confirm button reads "OK", whatever language the player has chosen. These labels should come from the localization tables, so a non-English player sees them in their own language.

Right now LoaderScene builds the language window with SceneKit.Text and passes it literal English strings, "Language" for the title and "OK" for the confirm label. Nothing looks them up through the language system, so they stay in English. Other hand-built scenes have the same issue: fixed labels like "Research" or "Fleet unlocks at ship level 10" are also literals. BaseScene already has a Label helper that wraps SceneKit.Text(name, parent, Language.Get(key)). Rather than copy that private helper into each scene, I'll make PopupsKit.Label(name, parent, key) the shared entry point and point BaseScene's helper at it as well.

Here that means the title uses MENU_LANGUAGE and the confirm button uses BTN_OK. Both keys need entries in every language table, and I should check they do. A key that is missing would probably show the raw key or fall back to another language. The language window is also the place where the player changes language. After SwitchLanguage runs, I need to check whether these labels refresh or whether they only pick up the new text when the window is built again. A test should open this window under a non-English setting and assert that the title and button show the translated strings.